The Varesalg constructor takes single-letter parameters (a, p, d), so callers and IntelliSense show no meaning for the arguments. The parameters should carry descriptive names that match the fields they set, so the API is clearer and named arguments read naturally.

Right now the Varesalg constructor takes int a, float p and DateTime d and copies them into this.antal, this.pris and this.dato. The XML doc comments describe each parameter, but the names themselves say nothing. I'll rename the parameters to antal, pris and dato so they match the fields they fill. The assignments already qualify the fields with this., so the same names in parameter and field don't clash. I also need to update the param name attributes in the doc comments, or the compiler will warn about unknown or undocumented parameters.

This doesn't change behaviour or the signature types. The one source-level risk is callers that pass named arguments such as a: or p:. They would stop compiling, so I should search the project for any. Positional calls are unaffected. No new test is needed beyond checking that construction still sets antal, pris and dato from the given values.